Our relation classes in OBTELIO.DAL.RelationClasses build each entity relation by passing the two key fields to AddEntityFieldPair with an explicit cast to EntityField2. Every relation property repeats this cast, including those linking SoHieuGiayChungNhan to GiayChungNhan, LoaiCoQuanPheDuyet and LoaiDoiTuong. It adds noise and ties the code to one concrete field class when the call probably only needs the field interface. We want these relation definitions to pass the fields straight through, with the same PK and FK pairs and inheritance info, across all relation classes.

Today each relation property in this class builds an EntityRelation with a relation type and a mapped-field name. It calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, each cast to EntityField2. It then sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton and returns the relation. There are three such properties here: a OneToMany to GiayChungNhan keyed on SoHieuGiayChungNhanId, and ManyToOne relations to LoaiCoQuanPheDuyet and LoaiDoiTuong keyed on their ids.

The problem is the cast. EntityFieldFactory.Create probably returns a field interface, and AddEntityFieldPair probably accepts that interface. If so, the cast to EntityField2 does nothing except name a concrete type. It also fails at runtime if the factory ever hands back a different implementation. The GiayChungNhan relation class already passes DaMucDichSuDungPhapLyFields.GiayChungNhanId, with no cast, as the FK argument beside a casted PK argument. That mix suggests AddEntityFieldPair accepts more than EntityField2 alone, but I still need to check its actual signature and overloads before relying on that.

I'm removing the cast from both arguments and leaving everything else unchanged: the same FieldIndex values, the same relation types and mapped-field names, and the same inheritance lookups. One alternative is to cast to the interface instead. That would still add noise, and if the factory's return type already matches it changes nothing. Another alternative is to switch everything to the static Fields accessors as that one call does. That is a larger rewrite and doesn't fit the existing factory pattern. Plain pass-through is the smallest consistent form.

The same pattern appears in the LoaiCoQuanPheDuyet, LoaiDoiTuong, GiayChungNhan and TrangSoDiaChinh relation classes, and probably in others. They all need the same edit so the codebase stays uniform. In GiayChungNhan's relations the cast must also come off the PK side where the FK side already uses a Fields accessor. I should also look for other callers that depend on these fields being EntityField2, for example code that reads concrete-only members off the relation's field pairs. If there are any, they need checking.

A test should pin down that each relation property still returns a relation with the right type, the right PK field and FK field in order, and the expected inheritance info for both sides. Constructing each relation should raise no cast exception. A fetch or prefetch across one ManyToOne and one OneToMany relation should produce the same join as before.